On Mono's Windows Forms, opening or closing the calendar drop-down fails. That runtime has no internal ModalMenuFilter type, so the code that suspends and resumes menu mode around the drop-down breaks on its first use. Mono's drop-down does not need this suspension anyway. The control should work there: when the type is missing, suspending and resuming should quietly do nothing, and Windows behaviour should stay as it is.

Right now the static setup builds two Lazy<Action> wrappers. On first use, each one calls ModalMenuFilter.GetMethod with the method name and compiles a call expression. ModalMenuFilter searches the Windows Forms assembly for the nested internal type by full name and returns null when nothing matches. On Mono that null reaches GetMethod, so the first suspend or resume throws. The Lazy caches that exception, so every later call fails the same way. I want the compile lambda to read ModalMenuFilter once into a local. If the type is null, it returns an empty action. Otherwise it builds the compiled delegate exactly as before.

I keep the check inside the lazy factory rather than adding null checks at each call site. That way callers keep invoking the two delegates as they do now, and the lookup stays deferred to first use. One case remains open: the type exists but a method is missing. GetMethod would return null and Expression.Call would throw. I'm leaving that behaviour unchanged. The summary on ModalMenuFilter also needs updating to describe the no-op outcome. A test should force the type to be missing and check that both delegates run without throwing, and check that on Windows they still reach the real methods.